The country-ball placement loop in GameController uses a loop variable just called `flag`. The name doesn't say what it tracks, so the spawn logic is hard to read at a glance. Rename it to say what it means, with no change in behaviour.

The spawn loop in GameController instantiates a CountryBall for each player. It gives the ball a random rotation and puts it on the planet surface at `instance.planet.radius`. Then it scans `CountryBall.list` and rejects the spot if any other ball is closer than 10f. The boolean that carries this result is named `flag`, so a reader has to work out that true means "no ball nearby". I'll rename it to `spaceFree`, which reads naturally at each use: it is set true before each try, set false on a collision, and the do-while repeats while `!spaceFree`. I keep it as a rename only and don't pull the check out into a helper method. The aim is clarity without touching the logic, including the existing `ball != player` exclusion and the break on the first conflict.

The same vague naming shows up in MainGameController's tutorial coroutine, where `rotateEue` builds up the camera rotation angle. I'll rename that to `rotatedAngle` in the same pass. Nothing new needs a test. Behaviour should stay identical, so compiling and a quick spawn check should be enough.